The enum for the Alreno readout mode (one meter or all meters) has an unclear name, CalleRexoutMode, that does not match the Alreno settings it goes with. It should get a clear name that says what it is. Readout behaviour and already-saved configuration must stay exactly as they are.

Here, loadChannelOffRouteConfig reads the integer stored under DataManager.rdtAlrenoMode and casts it to CalleRexoutMode, defaulting to AllMeters. When the mode is OneMeter it loads _CurrentMeterID from rdtAlrenoMeterID. The logic is fine, but the type name is opaque. I will rename the enum to AlrenoReadoutMode so it matches the rdtAlreno keys. Adding a parallel enum or a type alias would leave two names for one concept, so a plain rename is cleaner. I keep the member names and their order (OneMeter, AllMeters). That way the integers already in stored configuration still map to the same modes.

Every reference has to move in the same step, or the build breaks. That covers the enum declaration, the other loadChannelOffRouteConfig, and the options dialog's loadValues and storeValues. One of those other references compares against a member named Single, which the enum does not list. I still need to check that one. A test should pin the round trip: storeValues writes a mode, loading reads back the same mode, and _CurrentMeterID is picked up only for OneMeter.